The reference-property getters on ReportingBookReport (ReportingBook, ReportingReport, ReportingBookReportType and the XMLSelection reference) resolve their related object without first signalling that the object was accessed. Any access-driven behaviour, such as lazy loading or access tracking, is skipped for these reads. Reading any of these references should count as an access, consistent with the other tree objects.

Each of these getters goes straight to checking whether the stored ID (m_IDReportingBook, m_IDReportingReport, m_IDReportingBookReportType, m_IDXMLSelection) is non-empty. It then looks the ID up in Root().Cache.GetObject and otherwise loads by id. Nothing tells the base DataObjectBase that the object's state is being read. If the object has not been brought up to date yet, the ID field may be stale or empty, so the getter can return null or the wrong target. The same pattern exists in several sibling classes, and I'm fixing them all the same way.

The fix is to call OnAccess() as the first statement of each getter, before the ID is examined. It has to run even when the ID is empty, because the access itself may be what fills the ID in. I won't move the call into Root() or the cache lookup, since that would change behaviour for every caller. I should check that OnAccess doesn't read these properties back and recurse. A test should build a ReportingBookReport whose fields are only filled in on access. It should then assert that each reference getter returns the correct related object.